The add-in's command and toolbar setup code is hard to read and easy to break. Loop and local variables have names that say nothing (bar, attable, x, ttt, alm). The fallback lookup of an existing command rebuilds its full name by hand, even though a comment warns it must match the helper that builds that name. Project type detection compares Project.Kind against raw GUID strings. I want this tidied so names say what they hold, command names come from one place, and project kinds read as named values. Toolbar, menu and project-type behaviour should stay the same.

In this file, several loops walk CommandBar controls with names that hide their meaning. One toolbar-button helper iterates with bar and creates a ResourceManager called alm. The Project and Class View Project context-menu checks both iterate with attable. The Tools menu search uses ttt and x, and the debug dump of all command bars uses attable again, this time for whole CommandBars. None of these names says whether it holds a control, a bar or a resource loader. I will name controls cmdBarCtrl, whole bars cmdBar, the Tools bar CmdBarTools to match CmdBarProject and CmdBarClassProject, and the loader resMgr. Each loop has its own scope, so using cmdBarCtrl in sibling loops is fine. I'll also spell out the CommandBarControl type where var hides it for cbr.

One change that is more than a rename is in the catch block that looks up an existing command. It builds "UniteExAddIn.Connect." + cmdName inline, and its comment says this must match FullyQualifiedCmd or the command is not found and the field stays null. That is two copies of one fact. If the naming scheme ever changes, the catch path quietly returns null. Calling FullyQualifiedCmd(cmdName) directly removes the copy and makes the comment's warning unnecessary, so I'll shorten the comment. I still need to confirm that FullyQualifiedCmd yields exactly the same string as the inline version. If it does not, the reload path changes.

For project detection, mgtProj.Kind is compared with "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}" for C# and "{F184B08F-C81C-45F6-A57F-5ABD9991F28F}" for VB.NET. The comments already name them by their template's ProjectTypeGuids. Using PrjKind.prjKindCSharpProject and PrjKind.prjKindVBProject reads better, and the project probably already references VSLangProj, since prjOutputType is used elsewhere. I still need to check the using directives here. The edge case I care most about is casing. The comparison is a plain string ==, which is ordinal and case-sensitive. If the library constants differ in letter case from what Kind returns, either branch could stop matching and m_projType would fall through. I'll check the constant values against a real Kind value before trusting the swap. If they differ, I'll switch to a case-insensitive comparison rather than keep the raw literals.

I'm not adding a case-insensitive compare or a lookup table for project kinds unless the casing check calls for it. The goal is readability, and the existing if/else over two kinds is clear enough once the GUIDs have names.

The same style pass touches neighbouring files. A redundant (Project) cast on aSelItem.Project goes, probably because that property is already typed as Project. A throwaway object p holding StartupProjects goes too. Extra parentheses in a GetInterface call and the newTn local, which becomes menuNode, are cleaned up. So is an (Image) cast on GetPictureFromIPicture, which presumably already returns Image. Each of those should compile to the same behaviour, and I'll rebuild to confirm.

Tests should pin down that behaviour is unchanged. On a reload, an existing toolbar button with the same caption is reused, not added twice. The context menus on Project and Class View Project are not duplicated when items already exist. The Unite.NET popup under Tools is still found. When AddNamedCommand throws because a command exists, the catch path returns a non-null command. A C# class library and a VB.NET class library are still classified as cProjCSharp and cProjVBNet respectively.